The kill-reward test proves that the Tank Killer award unlocks, but it never checks that the award panel actually appears on screen or that it is gone by the buy round. A broken announcer would slip through. The test should cover both, and it must not depend on whether the award was already unlocked earlier.

The test starts a local match, has tank one destroy tank two, and then checks money, score and that award ID 1 is unlocked. After that it runs until the buy round. Nothing looks at what the player sees. The announcer's state is a private field, DisplayInUse, on game.Module.AwardAnnouncer. The GameDriver helper Field<T> only reflects on BattleHavocModule, so it cannot reach that field. I'll generalise it into a static Private<T>(object, name) that uses the object's runtime type. Field<T> then just calls it on Module, which avoids writing a second reflection helper.

Awards probably persist across the player's state, so the test first forces award 1 to Unlocked = false. Otherwise the kill might not trigger an announcement. The announcement likely shows up on a later update, not inside ApplyDamage, so I run 0.1 seconds before asserting the panel is in use. After RunUntil reaches Round.BuyRound, I assert that DisplayInUse is false. That pins down both that the panel appears and that it goes away.